Test helpers can only click a named widget in its centre, so any test that needs a click or double-click at a particular point of a control repeats the reflection code that feeds mouse messages to WndProc. I want tests to send left-button messages at any point of any control, including double-clicks, without that duplication.

Today `MouseClick(string name)` looks up the widget and sends 0x0201 and 0x0202 at half its width and height, then pumps messages. The test that double-clicks inside `app.Tx` cannot use it, so it builds its own loop over 0x0201, 0x0202, 0x0203 and 0x0202. That loop invokes WndProc by reflection at the position of character 0 plus 3 pixels. Another test also needs to click at a computed point, to the right of a chart and low on its line, and it would be a third copy. So I am pulling the sending out into a static overload that takes a control, a point and an optional message list. It defaults to a plain down and up, and the named-widget version delegates to it with the centre point.

The two copies set wParam differently. The old helper sets 1 only for 0x0201, while the inline loop sets 0 only for 0x0202. I keep the inline rule, so the double-click message 0x0203 still carries the button flag. For a plain down and up pair both rules give the same result. The +3 offset moves into the caller's point. The shared helper also pumps afterwards, which the inline loop did not do, and this should be harmless. The lParam packing of Y in the high word and X in the low word stays. Tests should still see the double-click select the word that typing then replaces, and the new click should leave `SelectionStart` at 7.